When the host applies a cheat upgrade to a repairable elevator, the elevator's unlock level changes only on the host. Connected clients keep showing the old state, so the game drifts out of sync in multiplayer. Clients should apply the same upgrade when the action arrives.

Right now CheatUpgradeInfo only carries data: machineId and unlockLevel. It doesn't override ProcessOnClient, so on a remote client nothing happens with it. The sibling actions get the same handling together with it: CompleteRepairElevatorInfo, CompleteResourceGateInfo, ChangeFilterInfo, EraseMachineInfo and others. So I'll follow their pattern. ProcessOnClient returns early when NetworkServer.active, because a host has already applied the change locally. Otherwise it calls a bool-returning helper, ApplyUpgrade. That helper resolves machineId through MachineManager.GetRefFromId as a RepairableElevatorInstance, checks that typeIndex is RepairableElevator, and calls ProcessUpgrade(unlockLevel, false).

Unlike CompleteRepairElevatorInfo, I skip CheckForRequiredResources, because a cheat shouldn't depend on materials. I pass false as the second argument. I'm inferring that it suppresses a side effect such as consuming resources, and the exact meaning of ProcessUpgrade's second parameter still needs a look. A test should check two things. A missing ID or a machine of the wrong type returns false and changes nothing. A valid elevator on a pure client reaches the requested level.